Several robustness bugs in the data source layer need fixing together. Font sizes stored as text are parsed with the machine's current culture, so they load wrongly on systems that use a comma as the decimal separator. The check that a changed translation header maps to exactly one cached row can never trigger. A change notification whose record no longer exists makes the reader fail instead of being skipped. When uncompressing items fails, the error is logged, but callers get a partial result back as if nothing went wrong, and the in-memory cache can fall out of sync with the database.

Loading fonts splits the stored ASCII "fontdata" on commas and calls float.Parse on the second part with no culture. On a German or French locale, "12.5" parses as 125 or fails outright. The stored format is fixed, so I parse with CultureInfo.InvariantCulture. I'm not adding a fallback for data that may have been written in some local culture, because this reader expects a dot.

In change processing for tbl_translation_header, the guard tests _res.Length == -1. An array length is never negative, so the exception never fires. The message says the record must be found and its ID unique, so the right condition is Length != 1. That covers both zero matches and duplicates. A little further down, _r.Read() is called and its result ignored, and the code then reads "tid" and "culture". If the row is gone by the time the change is processed, that read blows up. Skipping that change with continue fits the loop better than throwing. A deleted record is a normal race here, not corruption.

In UncompressItems, rows are inserted into m_tblCache before the final tbl_expand update runs and before _trans.Commit(). If that update or the commit fails, the catch rolls back the database, but the cache already holds the new rows. The method also returns _rows as though it worked. So I move the update and the commit ahead of the cache mutation. The cache then changes only after the database has accepted everything. The catch still rolls back and logs, and now it throws a DataSourceException wrapping the original exception. Callers of UncompressItems probably need a look, to confirm they handle the exception rather than relying on a return value.

Tests should cover: font data parsed under a comma-decimal culture gives 12.5; a header change with zero or two matching cache rows throws; a change whose lookup returns no row is skipped; and a forced failure in the tbl_expand update leaves m_tblCache unchanged while the call surfaces a DataSourceException.